In the GalleryDisplayItem view model, the field that holds the resolved IAnalyticsService has a truncated, unclear name. It should get a descriptive name that matches the service it holds, so the code reads clearly and fits the naming used elsewhere. Behaviour must not change.

GalleryDisplayItem resolves an IAnalyticsService through Mvx.Resolve in its constructor and stores it in a private field named _analyticsS. RaiseOpened uses that field to fire the "Double-Click-to-Open[Event]" page action before it invokes the Opened handler. The name is an abbreviation whose trailing S is unclear, while the sibling field _photoRepository is spelled out in full. I'll rename the field to _analyticsService so it follows the same pattern.

The field is private, so the rename only touches its declaration, the constructor assignment and the call in RaiseOpened. I don't need to check callers in other files. I'm keeping the Mvx.Resolve lookup rather than moving to constructor injection like the repository, because that would change the constructor signature and its callers, which is more than a naming fix needs. No new test is required. A build, plus existing checks that opening still fires the analytics action, covers it.